The toolbar code no longer matches the shared UI and view-model definitions. CrossPlatformUI is now a static class rather than a namespace, and the window parameters expose the image loader under a new name. The toolbar files need to build against these definitions again.

The file pulls in CrossPlatformUI with a plain using, as if it were a namespace. The image-loading wrapper calls winPars.imageLoader with a tuple of an empty name and the stream. CrossPlatformUI is now a static class, so its members have to come in through a using static. The parameter record names that delegate imageFormatConverter, so the call has to follow the new name. The wrapper's behaviour stays the same: it still passes "" as the name and forwards only the stream.

Bringing CrossPlatformUI and Microsoft.FSharp.Core into scope together probably makes the name Unit ambiguous. I can pin it with an alias to Microsoft.FSharp.Core.Unit rather than writing every use out in full. The sibling toolbar files need the same alias and the renamed view-model members, such as AboutToQuit and ToolbarClicked. A build is the main check. A test could also confirm that the wrapper still hands the converter an empty name together with the stream.